Two test files each carry their own private helper for teleporting an avatar during a test. The helpers behave differently. The gameplay tests' helper sets the avatar's position and its body's velocity, but it throws if the avatar has been despawned. The fog test's helper quietly skips despawned avatars, but it moves the body directly and can only zero the velocity. Tests that place avatars should share one helper that sets both position and velocity and leaves a despawned avatar alone. That way new tests behave the same everywhere and cannot crash once an avatar dies.

The gameplay tests in this file put avatars in place with a private static Fly(Avatar, x, y, vx, vy). It reads the non-public "body" field of Avatar through reflection with BindingFlags.NonPublic | BindingFlags.Instance. It then sets a.Position and calls body.SetLinearVelocity. The gates, trap, health pack, bumper, border, crusher, door, checkpoint and trigger tests all depend on it. The fog tests in another file have their own Put(avatar, at). That helper fetches the same field through GameRunner.Field, returns early when the body is null, and otherwise writes body.Position and zeroes the velocity.

The two helpers have drifted apart. Fly has no null check. When the avatar has been despawned and the field holds null, the cast still succeeds, but SetLinearVelocity throws a NullReferenceException, and before that a.Position is probably assigned to an avatar with no body. Put handles the despawned case. It can only place an avatar at rest, though, and it goes around the Avatar.Position setter by writing the body directly. A third copy would be easy to add and would probably pick up a third set of quirks.

I'll move one helper onto GameRunner as a public static Fly with the same signature this file already uses. It fetches the body through the existing Field<T> helper, returns when the body is null, and otherwise sets a.Position and the linear velocity. I keep the Avatar.Position route rather than Put's direct body write because every test here was written against it. The fog callers only need a position with zero velocity, so they can pass their coordinates split into x and y with 0, 0. I still need to check that Avatar.Position does nothing beyond moving the body that would change the fog tests. My guess is that it forwards to the body, but I haven't confirmed it. I considered an overload that takes a Vector2, but four floats is what most callers already have, and one signature keeps things simple.

The null check matters most for KeepInFog. It calls the helper on every frame inside game.Until until the avatar stops being active. Between dying and that check turning true the body can already be gone, so the helper must do nothing at that point. In this file, the checkpoint test despawns b only after its last Fly, so no current call here hits the null path. Making the shared helper tolerant of it is harmless and prevents a later test from failing for a confusing reason.

Every call in this file becomes GameRunner.Fly, and the local Fly goes away. Its removal also drops the only use of System.Reflection here, so that using directive goes too. Box2D.XNA stays, because the crusher test still holds the door's Body and the checkpoint test holds the rotator. In the fog file, both the edge walk and KeepInFog switch to GameRunner.Fly and Put is deleted. The Player() helper in this file stays as it is.

No new test is needed for the helper itself. The existing scenarios already exercise it. The gate, trap, bumper and checkpoint assertions pin down that position and velocity still land as before. The fog test repeatedly flying an avatar that dies covers the despawned case, which has to run to "death in the fog" without a NullReferenceException.